When a signature reference's transform can only produce an XmlNodeList, signing fails: no digest is computed, so converting the digest to Base64 throws on a null value. References whose transforms yield node lists should be digested just like those yielding documents or streams. Separately, namespace attributes copied onto the fresh document are imported through the wrong document and should belong to the fresh one.

Right now the digest loop handles transforms whose OutputTypes contain XmlDocument or Stream, and fills hashBytes from those. The XmlNodeList branch only fetches the node list and does nothing with it, so hashBytes stays null and Convert.ToBase64String throws when the DigestValue element is built. To digest a node list it has to become a byte sequence first. I'll feed the list into an XmlDsigC14NTransform, take its Stream output as a MemoryStream, and hash that with HashAlgorithm.Create(DigestMethod.Name). That is the same serialisation route a verifier would apply to a node set, and it keeps the hashing step like the other branches instead of trying to join OuterXml strings myself, which would not be canonical. The comment before the DigestValue element needs updating so it lists XmlNodeList among the outputs that set hashBytes.

I also want to fix the namespace copy near the top. The code calls xmlDoc.ImportNode and then attaches the result to freshDoc.DocumentElement. The imported attribute belongs to xmlDoc, and SetAttributeNode on an element of a different document should reject it. Importing through freshDoc is the correct owner. A test should sign a reference whose only transform yields XmlNodeList and check that a DigestValue appears and matches an independent C14N-plus-hash of the same nodes. A second test should cover building the fresh document when the source has namespace declarations other than the xml prefix.